SyraVia is defined twice. The component half has its own native-engine pointer and its own set of wrapper methods going through Module1. The other half declares a second pointer and a second constructor, and that constructor allocates only one byte for the engine. The two halves do not build together as one class. Callers also cannot assign SkinFile before initialising the component, and there are no named values for decoration modes, window types or colour types. Attaching to a Visual Studio 2008 instance reports version 8. I want one coherent SyraVia with a settable skin file, named mode constants and correct version reporting.

Right now the component file declares `unsafe private CSCSkin3* scSkin` and a full set of public wrappers: SetDecorationMode, ApplySkin, RemoveSkin, UpdateWindow, the Exclude/Include pairs, the HSL calls, and static Init and Terminate. Each one except Init and Terminate, which just return 0, forwards to a Module1 function. The other SyraVia file also declares `scSkin` and its own wrappers that forward to Module. It is not marked partial. Its constructor allocates the engine with `Module.@new(1)`, a single byte, and then runs `Module.init_` on it. So the class has two pointer fields, two sets of same-signature methods and two allocation paths. The one-byte path cannot hold a CSCSkin3.

I am going to make the other file `partial` and keep its wrapper methods as the single public surface. I will drop its constructor and keep the allocation in the component file. That allocation sizes correctly with `(uint)sizeof(CSCSkin3)` through `Module.@new` and then calls the init routine. Both halves must call the same native entry points, so the component file moves from Module1 to Module. That covers the allocation, the init call (`SkinMethod01`), and the `GetRunningObjectTable2` and `CreateBindCtx2` calls in the DTE lookup. The numbered SkinMethod names are unclear to me, but they are what the other half is moving to for SetDecorationMode, ApplySkin and the rest. I keep the field declaration from the other half and delete the duplicate here. I also delete every duplicated wrapper. Merging the two sets method by method would leave two copies to maintain.

The static Init and Terminate go away from this file too. The example program still calls `SyraVia.Init()`, so I need to confirm that the other half defines it. If it does not, the example will not build. The same applies to the other wrappers deleted here that the tests call, such as ExcludeThreadWindows, ClearWnd and LoadSkinFromResource. Each of these needs a counterpart in the other half. The U1 marshalling on the bool parameters and the `? 1 : 0` conversion also need a look there, so the behaviour stays the same.

Callers need to pick decoration modes and window types by name. The tests use `SC_SHADOW` and `SC_AW_TYPE_DIALOG`. So the other half gets public constants for the modes, the AW window types and the BeginHSL colour types. SkinFile gets a setter so a host can assign the path before InitSCComponent. Both the example and the tests do exactly that.

The DTE lookup has a copy-paste slip. When the display name matches the "VisualStudio.DTE.9.0" prefix, it writes 8 into `*iVersion`. That value should be 9, so the 2008 branch can be told apart from the 2005 branch.

On edge cases, the engine must exist before any wrapper runs. The tests call DoDecorate and SetDecorationMode on a freshly constructed SyraVia without calling InitSCComponent, so I need to check that the surviving allocation runs during construction. The tests should pin down several behaviours. UpdateControl returns the error code until a skin is loaded, whether through InitSCComponent or LoadSkinFromResource, and the success code afterwards. RemoveSkin succeeds once and then fails. DoDecorate fails before InitDecoration and after DeInitDecoration. Excluded windows are skipped until they are included again. AddAdditionalThread and DeleteAdditionalThread are counted, so an unmatched delete fails. A test that sets SkinFile directly also confirms the new setter.